Closing the only tab from its context menu can leave the tab control still reporting a selection, at least when the menu's window holds the focus and the page is merely the form's remembered active control. With no tabs left, nothing should be selected (index -1), so that a tab opened afterwards shows normally instead of coming up in a stale state.

When a selected page closes, the current code first moves focus to MainForm.TabControl1 if the page ContainsFocus. It then selects a neighbour only when the page is the SelectedTab and TabCount > 1, and finally removes the page. For the only tab, nothing touches SelectedIndex before Remove. The existing test put the focus in the grid and clicked the menu item directly, so the focus path ran. A real menu probably takes the focus first, so ContainsFocus is false and the page stays the window's active control. In that case the control probably keeps its old index, and the test's expected -1 is not reached.

Rather than adding a separate branch or resetting after Remove, I fold the single-tab case into the same assignment. If the selected tab is the only one, SelectedIndex becomes -1; otherwise the neighbour rule stays as it was. That way the selection is settled before the page goes, just as in the multi-tab case. The comment needs a clause noting that the only tab leaves no selection.

The test should reproduce the menu's focus theft. It shows and focuses a separate Form, pumps events, clicks the menu item, and then asserts SelectedIndex is -1. It then calls newTabPage to check that a fresh tab still opens afterwards.